The Upgrade class in Tallafen.PlatForm finds its files from the assembly's CodeBase. CodeBase is a URI string, so the directory it builds can begin with a "file:" prefix instead of being a plain file path. This affects the update marker files, the upgrade module, and upgrade.xml. As a result, File.Exists checks can miss files that are really there, and ReadVersion and ReadOldVersion may fall back to their defaults even when upgrade.xml sits beside the assembly. These paths should point at the real program folder on disk.

The static fields hasUpdate, SuccessFile, tempUpdate and UpModule all call Path.GetDirectoryName on GetExecutingAssembly().GetName().CodeBase. So do the local upgrade.xml paths in ReadVersion and ReadOldVersion. CodeBase is a URI with a file scheme and forward slashes, so the result is not a normal filesystem directory. The existing summary comment even says the directory part may keep a "file:" prefix. Once it is joined with "\\__Update\\update.have" or "\\upgrade.xml", File.Exists is probably testing a string that names no real file. The version readers then return their fallbacks.

The fix I want is to parse CodeBase with new System.Uri(...) and take LocalPath before calling GetDirectoryName. LocalPath turns the URI into a native path and unescapes characters such as spaces, which matters when the install folder has spaces in it. Another option would be to strip the prefix by hand. The Log class elsewhere does this with TrimStart("file:\\".ToCharArray()), but TrimStart removes any of those characters from the front, not just the prefix, so I don't want to copy it. Assembly.Location would also work, but it behaves differently under shadow copying. Keeping CodeBase and converting it through Uri keeps the intent the same and changes only the form of the path. I will also rewrite the summary comment so it says these paths come from the local path of CodeBase, the program folder.

The same CodeBase pattern appears in several places in ZenbeNia.Ord.Control (ObjectDialog, View, Frame, and a CurrentPath property), and in the Log class. All of them should get the same Uri.LocalPath conversion so every module resolves its folder the same way. Log still keeps its TrimStart call afterwards, and that needs a look on its own. GetExecutingAssembly still returns the assembly that holds this code, not the executable, so the folder is the library's folder. That is fine only if the library sits beside the executable. The string.Format calls still join with a hard-coded backslash, so on non-Windows systems these paths would still be odd. I will leave that as it is here.

A test should write upgrade.xml next to the Tallafen.PlatForm assembly, found through Uri(...).LocalPath on the test side. It should then check that ReadVersion and ReadOldVersion return the values from the file. After the file is deleted, it should check that they return "x.x.x" and "" instead. A similar test for UpgradeSql, reading a script from the same folder, would confirm that the directory resolution works from outside the class.